The comments on the sonification mapping serialization say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws ArgumentException on a duplicate key. The code does not throw. The comments should describe the real outcome, so users are not misled about which value is emitted.

In ToHashtable, the first form of each shared key is written with Hashtable.Add. Pitch writes "pitch" that way and Time writes "time". The later forms use the indexer: PitchString is assigned with h["pitch"] = ..., and in the sibling mapping classes PitchNumber, TimeNumber and InstrumentString are assigned the same way. An indexer assignment overwrites an existing key instead of throwing, so the "at most one may be set" warnings are simply wrong. I am leaving the code alone and rewording the comments to say that the later form replaces the earlier one. PitchNumber and TimeNumber in this file probably use the indexer too, and I need to confirm that before stating it.

The same stale wording appears across many generated mapping classes: summaries, constructor notes, and the "null" default note for PitchString. All of them need the same correction. A test should set Time and TimeNumber together, and then all three pitch forms, and assert two things. First, ToHashtable does not throw. Second, "time" and "pitch" hold the last-written form, which is TimeNumber and PitchNumber.